Across the supplier-invoice and purchase-order code, the amount already integrated is stored under the unclear name `ValorIxverendo`. Please rename it, and its related members, to the readable Portuguese term for "integrated", so these DTOs and entities are understandable and consistent with one another.

In this DTO, the nested class declares a nullable `ValorIxverendo` serialized as data member "P". The copy method assigns it from origem to destino along with the other values such as `ValorBrutoOS` and `ValorLiquidoNotas`. The name is unclear. The related domain entity, proxy and reader use the same stem, together with `SaldoAIxverenr` and `Ixverencoes`, for "integrated value", "balance to integrate" and "integrations". So I rename the property here to `ValorIntegrado` and update the assignment in the copy routine.

The rename has to land in the same change everywhere the name appears. That means the domain entity's backing fields and `nameof` notifications, the `NotaFiscalDeFornecedorProxy` members, the reader's `let` binding, and `NumerosBrirenixOrdensDeCompra` in the proxy, which becomes `NumerosDasOrdensDeCompra`. Any other callers probably need a search too. The `DataMember` name "P" does not change, so the wire format is unaffected and old payloads still deserialize. A test should check that copying carries `ValorIntegrado` over, including a null value.